Some of the Graph mail code uses local variable names that say the wrong thing. In the message-listing and message-upload methods, the string holding the request URL is called Restclient. It sits right next to a real RestClient object, and the two names differ only in case. That makes the retry and upload code easy to misread. The contact-fetching code has the same kind of naming problem. The names should plainly say what each variable holds, with no change in behaviour.

In both mail methods, a local string named Restclient holds the Graph messages URL. The URL is built from GraphEndpoints.Graph plus the users/{UserId}/mailFolders/{ParentFolderId}/messages path, written as mailfolders in the upload method. In the upload method, that string is also passed through HttpUtility.UrlPathEncode. The string then goes into new RestClient(...), and in the upload loop it also goes into new RestRequest(..., Method.Post). A reader sees "Restclient" and "client" next to the type RestClient and could take the string for a client object. This matters most inside the three-attempt loop, where a new client is built on every pass. I'll rename the string to endpoint, because it is the request URL and nothing more.

This is a rename only. The URL text, the encoding step, the Thread.Sleep(attempt * 10000) backoff, the reset of Error before the token call, and the POST body all stay the same. The one risk is missing a use of the variable. The compiler would catch that, since the old name would no longer exist. The contact methods get the same treatment: allMapiContacts becomes allContacts, because the list holds Graph Contact objects, not MAPI items. Other files probably need the same cleanup and still need a look. No new test is needed beyond a build and the existing tests passing unchanged.